The owner-drawn list row that paints a game's thumbnail, title and sub-line uses two local names, indText and indText2, for the left edge and the width of the text column. The names say nothing about which is which, so the layout code is hard to read and easy to get wrong. The locals should be renamed to say what they hold. What is drawn must not change.

In the row painter, the text column starts 10 px right of the thumbnail, at thumb.Right + 10. It ends at `right`, which begins at e.Bounds.Right - 6 and moves left for the favourite star and the update arrow. These two values are stored in indText and indText2. The second is really a width, worked out as right minus the first. With a suffix-numbered name it reads like a second indent, which is misleading when both go into the Rectangle for the title and the sub-line. I'll rename them textLeft and textWidth. That matches their role as the X and width arguments and fits the existing comments about where the text column starts and how wide it is.

This is a pure rename. The two Rectangle constructions for the title (Y + 9, height 22) and the sub-line (Y + 33, height 20) keep the same arguments and flags. Nothing outside this method uses these locals, so no other code in this file has to follow. The same kind of clean-up of unclear local names (p2, wa, xExplorer, and p1 to p4 in the settings form) is going on in other files alongside this one. No behaviour changes, so there is no new test to write. A build and a quick look at a list row with and without the favourite and update markers are enough to confirm the layout is the same.